The OneDrive connector test for fetching a missing file as raw text accepts any exception that mentions "(404)". That is too loose: it would still pass if the failure came from some unrelated error type. The test should require the connector's own API error type.

Right now the test calls Run(od, "GetRawFileAsText", q + "fileId=nothing", eResponseFormat.Raw) and wraps it in Assert.ThrowsAny<Exception>, then checks that the message contains "(404)". ThrowsAny matches any derived type. A NullReferenceException, a wrapped HTTP client exception, or an assertion failure inside the mock whose text happens to contain "(404)" would all satisfy it. What the test should really pin down is that a not-found response from the remote service comes back through the connector's normal error path, as an APIConnectorException.

I'm switching to Assert.Throws<APIConnectorException>, which demands that exact type, and keeping the "(404)" message check. One risk: if the runtime throws a subclass or wraps the error in something else, Throws will fail where ThrowsAny passed. I should run the test to confirm the error really comes out as APIConnectorException. No production code should need to change.